The diamond counter adds anonymous handlers to GM.Start and GM.EndRace and never takes them off. After the counter is destroyed, for example on a scene reload, those events still call into its dead animation. The counter should stop listening once it is destroyed.

In Start, DiamondCounter subscribes two anonymous delegates, one to GM.Start and one to GM.EndRace. They call anim.Show and anim.Hide on its ShowAndHideAnim. The existing comment admits the problem: no reference to these delegates is kept, so they can never be unsubscribed. GM's events are probably static and outlive the scene. After a reload, the old closures therefore still fire against a destroyed component, and each reload adds another pair.

I keep the delegates but store them in two fields, show and hide. I assign them inside the += expressions, so the anonymous-method bodies stay where they are, and OnDestroy removes both from GM. Converting them to named methods would also work. The stored-field form matches what PauseButton and ShowAndHideSides get in the same sweep. If Start never ran, the fields are null, and removing null is harmless. A test should destroy the counter, raise GM.Start and GM.EndRace, and check that neither handler runs.